The aggregate cache in the entity translators keeps whatever was built first for an entity. If the first request comes at depth 0, the stored aggregate has no associations or primary entity, and later top-level requests get that incomplete aggregate back until the entity's timestamp changes. Top-level callers should always receive fully built aggregates.

Today both aggregate-building paths add the result to aggCache unconditionally, keyed by EntityID. The old comment says it outright: the cached entry reflects the depth it was first built at and is returned for any depth until the timestamp changes. When a recursive call reaches an entity with depth 0, the associates and primary associate are not filled in, yet that bare aggregate goes into the cache. A later top-level request for the same entity finds the entry and returns a deep clone of it, missing its associations.

I could store the depth with each entry and rebuild when a deeper one is needed, but that means changing the cache entry shape. The simpler fix is to cache only when depth > 0, in both paths, and to update the comments. Depth-0 aggregates are cheap to rebuild anyway. A test should load an entity first only as a depth-0 associate of another entity, then request it at top level and assert that its associations are present.